When several downloads run at once through this download client, one instance can wipe the shared temp download directory while another instance is still writing into it. That breaks or corrupts the other download. Also, when a download fails, the error is thrown from inside the completion callback. That can crash the process instead of reaching the caller. Starting or releasing a client should leave downloads that are still in flight alone. Failed downloads should be reported through the client's existing exception notification, so callers can handle them.

Every FileDownloadClient uses the same static TEMP_DOWNLOAD_DIRECTORY_PATH. Both Init and Release delete that directory outright whenever it exists. So a second client created while a first is mid-download removes the file the first WebClient is writing to. A client releasing early does the same to its neighbours. The failure path makes this worse. Client_DownloadFileCompleted does `throw e.Error`, which raises on the async completion path where no caller can catch it.

I'll track in-flight downloads with a process-wide static counter. It is incremented with Interlocked right before DownloadFileAsync and decremented at the very top of the completed handler, so every exit path balances it. Init and Release then delete the directory only when an atomic read of the counter (CompareExchange with 0,0) shows zero. A lock around the whole start and cleanup sequence would be tighter, but a counter is the least intrusive fix for this shared-directory problem. A small window remains between the check and the delete. Errors will go to the existing OnException event, and the handler returns before the post-processing in the try block. If nobody subscribes, the error is silently dropped, which is still better than an unhandled throw.

Edge cases: the increment has to come after the event handlers are wired, and I need to check that DownloadFileAsync throwing synchronously doesn't leak a count. Callers that relied on the throw may need to subscribe to OnException now. Tests should cover two concurrent clients where creating or releasing the second leaves the first one's file intact. They should also cover a failing URL raising OnException instead of crashing, with the counter returning to zero afterwards.